The run tests never check the barrier pickup. A cat that collects it should ignore enemy contact for about 14 seconds and then lose the shield. Without a test, a change to the barrier's duration or its hit handling could slip through unnoticed.

The suite in MainRunTests already uses helpers such as Play, Do("wait …"), EnemyOnCat, Count on logged sound calls and Find<T>, and EnemyTouchKillsTheCat covers the unshielded case. Nothing covers the barrier. I can spawn the Main/BarrierItem prefab at Ahead so the cat runs into it, wait briefly so the pickup registers, then put an enemy on the cat. The shield should show in two places: no "Play hit_enemy" count, and PlayerJump.isUseBarria still true. The field name is odd, but it is the flag the game reads, so I assert on it directly.

For timing, I check both sides of the limit rather than one exact frame. At about 13.7 seconds after pickup the barrier should still hold. One more second later it should be gone. That fixes "about 14 s" and allows for frame jitter. The exact duration probably lives in PlayerJump and should be checked before the waits are settled.